The test helpers resolve a "Root/Child/..." object path in two places: the base game test's asserting lookup and the player test's visibility check. The non-asserting check is a hand-copied duplicate. Both should share one path resolution so they cannot drift apart.

Today `Find` in the base test class splits the path on the first '/', gets the root with `GameObject.Find` (so the root must be active), then searches the rest under that root's transform. It asserts at each step. `Visible` in `PlayerTest` repeats the same split-and-search with null-propagation instead of asserts, because it has to answer false rather than fail. Having two copies means a change to how paths resolve has to be made twice.

I'll move the null-returning resolution into a protected static `Lookup` that returns the Transform or null. `Find` becomes a thin wrapper that asserts non-null and returns the gameObject. `Visible` calls `Lookup` and checks `activeInHierarchy`. One message changes: a missing root now reports the full path instead of just the root name. That is probably clearer. Tests should still pin down two things: `Find` fails on a missing root or child, and `Visible` returns false on either.